In the simplified calculation mode, the maximum and minimum spacing between splitting (éclatement) links start at zero whenever the user has not set them. That gives meaningless spacing limits. They should start with sensible values, 0.3 m maximum and 0.1 m minimum, so the design is usable out of the box.

Today stMaxCadreEclat and stminCadreEclat are declared with no initializer, so as VB Doubles they start at 0. Nearby properties such as nepingleX and Modele_Ferraillage_1pieu carry explicit defaults. The shear-link spacings Cadre_StMax and Cadre_Stmin also default explicitly, but to 0, which probably means "not set" for them. For splitting links a 0 maximum spacing makes no sense in the simplified mode. I'll give these two properties inline defaults of 0.3 and 0.1. The class imports System.Xml.Serialization, so an inline initializer probably also covers objects deserialized from files that lack these elements. I still need to check that the deserializer runs the property initializers.

Any existing code that treats 0 as "use a fallback value" should be checked so that the two defaults don't conflict. I should also make sure the UI shows these values rather than overwriting them with 0. A test should construct a fresh object and assert 0.3 and 0.1. It should also check that deserializing older XML without these fields keeps the defaults.